Looking up a growable block at a position by an expected type currently throws when the block there is a different type. Also, a block that finishes updating can erase the table entry of a newer block placed at the same position. Lookups should fail cleanly, and finished blocks should only remove their own entry.

Right now TryGetGrowableBlock<T> casts whatever blockTable returns straight to T. On a miss the value is null, so the cast slips through for reference types. On a hit of a different growable type it throws, so a caller that only asked "is there a T here?" crashes. I'll make success require both a hit and growableBlock is T, and set block to default(T) otherwise. That way both a miss and a type mismatch return false with a default out value. Catching the exception would also work, but it hides other faults and costs more.

In the update loop, when UpdateBlock returns false we remove blockTable[block.Position] unconditionally. If the block was replaced in the meantime, that drops the replacement's entry. I'll remove only when the tracked entry is this same instance, compared by reference. Tests should cover a mismatched-type lookup returning false, and a replaced block surviving its predecessor's final update.